The delegate vote panel's LED logic compares settings against enum members that nobody ever assigns: OptionsAndOwnVotingResult, OwnVotingResult and OptionsBtns. As a result, the configured visibility and indication settings never drive which votes or option buttons light. The checks need to use the values that actually exist.

Right now the getter returns the cached votes when SeeVotingIndividualResults is OptionsAndOwnVotingResult or VotingIndication is OwnVotingResult. It returns the option buttons when the indication is OptionsBtns. These members sit in the enums alongside the real values, but they look like leftovers, and configuration probably never produces them. So this branch likely always falls through. The meaningful values are SeeVotingIndividualResults.All and VotingIndication's None, Vote and RealChoice. I'm mapping "own result" to All or RealChoice, and "options lit" to Vote. I'm keeping the existing precedence, so individual-results visibility wins over the indication setting.

The sibling HandleButtons and the vote panel controller LED code get the same remapping. The dead enum members are being pruned, so any leftover reference would fail to compile. Tests should check three cases. With All, or with RealChoice, the getter returns cache.GetVotes(). With Vote, it returns the option buttons. None is the fall-through case.